Copying cells in the config tool puts only comma-separated data, as a stream, on the clipboard. A copy made in one editor window therefore cannot be pasted into another editor process. Copy and paste between two running instances should work.

Today the copy routine encodes szCopyBuf with Encoding.Default, wraps the bytes in a MemoryStream, and puts a DataObject on the clipboard under DataFormats.CommaSeparatedValue. The paste side reads that stream with a StreamReader. Within one process this works. In another editor's process, though, this runtime hands no stream back, so paste probably ends up with nothing and szPastData stays empty.

I'll keep the CSV stream as it is, so paste inside the same process is unchanged. I'll also set the same string as DataFormats.Text on the same DataObject. On paste, when no stream comes back, I fall back to GetData(DataFormats.Text) cast to string, with ?? "" so an absent text form still yields an empty string rather than null. I prefer this to replacing the stream outright because the existing path already works in-process. A test should copy in one session and paste in a second process, and check the pasted values match.